Undo in the rich text editor does not give the text back under Mono. After typing or running a block comment, Edit > Undo and Ctrl+Z leave the text as it is, so a user cannot go back. Undo should restore the text and the selection as they were. A whole block comment should undo in one step, and so should a run of typed characters. Redo should replay both steps. Text that the host sets should not count as an undo step.

Today HandleUndo and HandleRedo call the base Undo and Redo, and CanUndo and CanRedo report MyBase.CanUndo and MyBase.CanRedo, apart from the ReadOnly check. On Mono that history does not restore the text, so the whole feature is broken there. Fixing Mono is not an option, so I keep the history in the control itself. Two stacks hold snapshots of the text, selection start and selection length. Restore pops one stack and pushes the current state onto the other. CanUndo and CanRedo then become checks on whether those stacks are empty. Ctrl+Z has to go through the same path in the key handler, otherwise Mono's own undo still runs. HandleCut also needs to take a snapshot first.

The hard part is deciding what counts as a step. A block comment selects whole lines before it edits them, so the snapshot must be taken once, at the start of the action, to keep the user's selection and not the one the action makes. Typed characters should join one step until the caret moves. Text set by the host must not leave a step. The test drives WM_KEYDOWN and WM_CHAR through WndProc by reflection to type "xy", then comments a selection across two lines. It checks that the first undo restores both the text and the selected text, and that a second undo returns to the original text with the caret at position 1 and nothing left to undo. It then checks that two redos bring back the commented text.